The credit card integration tests check that the admin and self-service user-card listing endpoints return the right rows. They never check who is allowed to call them. A member token should be refused on the admin listing, and an unauthenticated caller should be refused on the self listing. Both refusals need to be pinned so that a regression in endpoint authorization breaks the build.

In the admin listing test, an admin client creates a card, pages `{Admin}?channelId=...&status=1` and asserts that the single row matches on id, user name and card name. In the self-service test, a member client can read its own card, fails to read the admin's card, and sees only its own card in the paged list. Both tests cover data scoping only. No test covers role or authentication gates, so a dropped authorize attribute or policy would pass unnoticed.

I am adding two status-code assertions inside the existing tests rather than writing new tests. Each test has already seeded a channel, so the requests hit real routes with valid query strings. A member client built with `CreditCardApiFactory.MemberToken` that calls the admin listing should get 403 Forbidden: it is authenticated but lacks the role. A client built with no token that calls the self listing should get 401 Unauthorized. Keeping the two codes distinct catches the case where authentication and authorization are mixed up. I use a raw `GetAsync` and read `StatusCode`, because `GetFromJsonAsync` throws on non-success. That requires `System.Net` for `HttpStatusCode`.